The helper that fills in a component's installation and location strings is called `emg`, and it sits in a class called `Module1`. Neither name says what it does, so callers are hard to read and hard to find. Give both meaningful names without changing any behaviour.

Today the internal partial class `Module1` holds low-level helpers such as the placement `@new`, plus `emg`. The doc comment on `emg` says it writes `strIns` and `strLoc` only when the design is present, the id is not null and the component is found. Otherwise it leaves the caller's values alone. The names carry none of that, so I'll rename the class to `CoreModule` and the method to `GetCompInsLoc`. I'll keep the signature, including the `ref` parameters, and leave the body untouched, so no caller's semantics shift.

Because `Module1` is partial, every other partial declaration of it has to be renamed in the same step. If any is missed, the compiler quietly treats it as a separate class. Every reference to `Module1.` and to `emg` across the project needs updating too. A search should confirm that nothing still uses the old names. A test should pin down the documented contract. With no design, a null id or an unknown component, both strings come back unchanged. For a loaded component with INST A and LOC L1, they come back as "A" and "L1".